The TLV length helpers are misnamed. They are called "BigEndian", but they write and read lengths low byte first (300 becomes "2C01"). Anyone reading the Morpho tag builders or the ILV parser gets the wrong idea of the wire format. Rename them to match what they actually do, with no change in output.

Today TLV.formatLengthBigEndian pads the hex length to four digits and swaps the two bytes, and its own doc comment says 300 gives "2C01". parseIntBigEndian treats data[0] as the least significant byte. Both are little-endian, so the names contradict the documented behavior. In this file the expiry-date tag and its "none" variant call the misnamed formatter, as do the name, ID, PIN, BIOPIN, bio data, duress and card-mode builders, while the ILV parse and log paths call the misnamed parser. I'm renaming both helpers to "LittleEndian" and updating every caller instead of changing the byte order, because the device format is already correct and only the label is wrong.

While I'm in the TLV helpers, I'm also tidying redundant BigInteger initialisation and replacing TrimEnd with an empty char array by plain TrimEnd(). Both trim whitespace, so behavior stays the same. Tests should pin formatLengthLittleEndian(12) to "0C00" and 300 to "2C01", and check that parseIntLittleEndian({0x2C, 0x01}) returns 300.